Buying golden lucky shots in the shop currently does nothing visible. The player's premium lucky shot count does not go up, and an ongoing lucky shot challenge does not pick up the purchase. Players pay and get nothing, so a purchase of the lucky shot product should credit the shots and feed the challenge in progress.

The purchase-success path in SoccerInApps handles other products. It then sets UserIsPurchaser, tells SoccerPromotions, and refreshes the shop. The lucky shot product falls through without crediting anything. So when headerlessProductId equals luckyShotProductId, I add the product's configured amount, taken from ConfigurationManager's product info, to PlayerData's premium lucky shot count. I use the configured amount rather than a hard-coded one so that pack sizes stay data-driven. If LuckyShotManager reports ChallengeOnGoing, I also notify it through OnLuckyShotPurchaseSuccessful so that the shots feed the shot under way.

Crediting the stock always and notifying only during a challenge avoids touching a challenge that isn't running. I still need to check that OnLuckyShotPurchaseSuccessful doesn't credit the shots a second time. The promotion and shop refresh still run afterward. A test should cover two cases: buying outside a challenge raises the owned count by exactly the configured amount, and buying mid-challenge also reaches the manager.